In the ProjectCollectionExplorer, the static change handler for the collection property names the cast explorer instance `exp`. The abbreviation reads poorly next to the descriptive names around it, such as `oldCollection` and `newCollection`. The local should be renamed to a full, self-explanatory name so the handler is easier to read and maintain. Behaviour must stay exactly as it is.

The handler takes the DependencyObject `s` and casts it to ProjectCollectionExplorer as `exp`, returning early if the cast fails. It then unhooks CollectionLoadedStateChanged from the old ProjectCollectionNode. If there is no new collection, it sets RootItemsSource to an empty sequence and CollectionLoaded to false. Otherwise it hooks the new node's LoadedStateChanged, makes the node the single root item, and copies its current Loaded state. Every one of these steps goes through `exp`, and the cryptic name is the only problem. The logic is fine.

I'll rename the local to `explorer`. That matches the type name and sits naturally beside `oldCollection` and `newCollection`. The rename only touches this method's body. Nothing outside the method can refer to a local, so no other code needs to change. I considered also renaming the parameters `s` and `e`, but they follow the usual dependency-property callback shape. Keeping the change to the one local keeps it small and easy to review. I have to replace every use: the null check, the event unsubscribe and subscribe, and both assignment pairs. A missed one would simply fail to compile. No new test is needed, because behaviour doesn't change. Existing tests of attaching, detaching and clearing a collection should still pass as they are.